A fatal error set to reboot the device can go wrong when the crash report is written before the crash notice window exists. The code that handles the finished report expects the notice to be there and may fail instead of rebooting. The reboot must still happen, either when the report is written or when the reboot delay ends, and the notice must still appear. Also, a console automator that is stopped and then started again at once should keep reading the child's output. The tests should describe and pin down both behaviours.

The crash reporter's internal-log handler reacts to the written report. If a reboot is scheduled, it logs ">>> It's time to reboot <<<", sets _crashMessageBox.DetailMessage to "Rebooting now..." and refreshes it, then calls Device.Reboot. But RestartOnFatalError creates that box on its own thread, after the reboot is scheduled. So the report can finish while _crashMessageBox is still null, and the handler then dereferences null instead of rebooting. The fix in the crash reporter is to guard both the restart and reboot branches with a null check, so the reboot or restart still runs when there is no box to update. I also correct the field's doc comment so it no longer implies the box always exists by then.

The current test hides this race. Its ProcessingException handler blocks the report until the notice is visible, which forces the one ordering where the box exists. It then asserts the exact "Rebooting now..." text and the "It's time to reboot" line. I don't want to keep pinning one ordering, because real reports don't wait for the UI. So I drop the slow-report handler and its removal in the finally block, and let the report and the notice race. The test should then check what holds under either ordering. There is exactly one Exception_*.zip. The notice becomes visible. RebootIsScheduled is true. The log says "Reboot in 10 s.". Eventually "Reboot failed:" appears, which is how a reboot attempt shows up in the test environment. Whether the attempt comes from the report being written or from the delay running out doesn't matter to the assertion.

To make the delay path finish in test time, I lower FatalErrorRebootMaxDelay from 600 to 10. I then wait up to 15000 ms for "Reboot failed:", which is more than the 10 s delay. Wait.For currently has a fixed ten-second limit, so it needs an optional milliseconds parameter with the old default kept. Earlier tests in the same run write to the same log, so I record the log length at the start and only search the text after it. Otherwise a stale "Reboot failed:" could pass the test. Closing the box and waiting for it to go stays as before, and the finally block still resets RebootIsScheduled.

In the memory-alert test, the "healthy" threshold goes from 1000000 to 2000. That is still well above what the test process should use, and a more ordinary value. I keep the rest of that sequence unchanged.

For ConsoleAutomator, the test currently stops once and checks that later output is ignored. The missing case is StopAutomation followed right away by StartAutomate. A read started before the stop is probably still pending, and the restart must not lose it or start a competing reader. The automator itself probably needs a change so the pending read carries on after a quick restart. That still needs a look in its code. I extend the test to cover this. After "hello", stop and restart at once, write "again", and expect exactly "hello\nagain\n", with no duplicates and nothing missing. Then stop again and check the stopped count is 2. After that, write "more", close stdin, sleep, and confirm the text is still "hello\nagain\n" and the count is still 2. The test name should say it reads again when restarted.

Together these pin down three things. The reboot happens whatever the order of report and notice. The wait is bounded by the configured delay. A stop-start cycle on the automator neither drops nor duplicates output.